GPS ZDA sentences never set the instrument's DateTime. Field 0 carries the UTC time of day as hhmmss with optional fractional seconds, but it is read as a general British-format date string, which does not accept that form, so DateTime stays at its default. The day, month and year in fields 1–3 are read but ignored. The instrument should report the full UTC date and time from each ZDA sentence.

Today the ZDA branch calls DateTime.TryParse on field 0 with en-GB culture. An NMEA time such as hhmmss.ss is not a format that general parse recognises, so in practice it probably fails and this.DateTime never changes. Fields 1–3 are parsed into the locals m, s and tmsec, and the names are unclear. They actually hold day, month and year. Fields 4 and 5 are the zone offsets. None of these values reach DateTime, so even a successful parse would not carry the real calendar date.

I plan to parse field 0 with TryParseExact against HHmmss with zero to three fractional digits, under InvariantCulture. I also want the string conversion to be culture-independent. I take only the TimeOfDay from that result and add it to a date built from year, month and day, which means new DateTime(tmsec, s, m). For that, the integer parsing has to move ahead of the time parse. The behaviour where a time that will not parse leaves DateTime at its default stays. The offsets in fields 4 and 5 remain unused locals.

A test should feed a GP ZDA sentence with fractional seconds and check the exact resulting date and time. A second test should check that an unparseable time field leaves DateTime at its default.